The class in the UIComposition namespace keeps two sets of region managers under the names managers1 and managers2. One holds managers registered explicitly through AddRegionManager. The other holds nested managers found on view models added through AddViewModel. The bare numbering says nothing about which set is which, so a reader has to check the XML comments or trace every use to follow the add, remove, lookup and dispose logic. The fields should have names that state their role, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the class has two private HashSet<IRegionManager> fields named managers1 and managers2. The doc comments say managers1 holds managers registered explicitly through AddRegionManager, and managers2 holds nested region managers taken from view models added through AddViewModel. They are used in several places. AddRegionManager adds to the first set. The removal method tries the first set and falls back to the second, using a short-circuiting ||. The view-model add and remove paths loop over the discovered managers and update the second set. The region lookup iterates the union of both sets. Dispose clears both. None of these call sites reveal which set is which unless you scroll back to the comments, and the removal comment even has to explain "the second set" in words.

I am renaming them to registeredManagers and nestedManagers, which match the wording of their existing comments. I am not merging them into one set or putting a flag on each entry. The two-set split carries real meaning: removal checks the registered set first. Merging would also change semantics when the same manager is both registered and nested, since each set holds it separately today. A pure rename is the smallest change that fixes readability without touching behaviour.

Both fields are private, so the rename stays inside this class. Still, I should search the project for any reflection or string-based access to the old names, just to be safe. Every reference has to switch over: the add, the remove with its fallback order, both loops in the view-model paths, the Union in the lookup, and both Clear calls in Dispose. A missed one would fail to compile, so nothing can silently diverge. The comments about set order and undefined union iteration order still hold. No new test is strictly needed, but the existing tests should still show three things. A manager added through AddRegionManager is removable and found by region name. Nested managers from a view model take part in the lookup. Removal prefers the registered set.